When the rewards screen shows a hero reward, the hero label and piece object appear, but the hero's avatar icon can stay hidden. The hero portrait should reliably show whenever a hero reward is displayed, so players can see which hero they got.

In the hero branch of menu_ShowRewards, the code sets m_TextQuantity to the localized hero text using ch.classInfo.localizedName. It activates m_HeroPieceObject and calls SetSprite on m_HeroPieceIcon. The sprite path is built from PATH_CHARACTERS, a two-digit folder from ch.id, the id and the avatar suffix. Nothing in this branch activates the icon's own GameObject. If another reward type, or an earlier state of the menu, deactivated m_HeroPieceIcon, the sprite is assigned to an inactive object and never appears. I can only infer that from the symptom, so which code path hides the icon still needs a look.

The smallest fix is to activate m_HeroPieceIcon right after its parent object, matching how m_HeroPieceObject is handled. I would rather not change whatever code hides it, since that might be wanted for other reward kinds. A test should show a non-hero reward, then a hero reward, and check that the icon is active and shows that hero's avatar.